When the focuser test client reads a property whose value is an ArrayList, such as the list of supported actions, it prints only the collection's type name instead of its contents. Reading such a property should show the actual items, so the output is useful.

Right now a call with no '=' that matches a property on Focuser just returns property.GetValue(focuser), and the caller probably prints it with ToString or string formatting. For scalar properties that is fine. For a property typed as ArrayList, ToString gives the type name, so the contents never appear. The fix belongs where the getter value is returned. If the value is an ArrayList, I return its items joined with ", ". Anything else goes back unchanged. I check for ArrayList specifically rather than IEnumerable because string is also IEnumerable and must not be split into characters. This also needs a using for System.Collections.

An empty list comes out as an empty string, which is acceptable. Null values are not ArrayList, so they pass through as before. Setters and method calls are untouched. A test should read an ArrayList property and expect the comma-separated items, and also read a string property and expect it unchanged.